The repair-rate statistics for work orders are wrong in two ways. Filtering by UDI model or by a single work order has no effect: every work order in the base set is still counted. Also, the debug, aging and inspection failure rates and the completion-repair rate do not always match the accumulated counts and total production. They can reflect an earlier point in the loop, or stay unset when the last orders have no repair records. Both summary views should honour the filters, and every rate should equal its final count divided by final total production.

Two summary builders loop over work orders and accumulate into a view model. For each order they add to TotalProduction. When countDict has an entry for the order, they add the debug, aging and inspection repair counts and the RepairQty. Right now each rate (FinalAssemblyDebugPercentage, FinalAssemblyStabilityTestPercentage, FinalAssemblyInspectionPercentage and CompletionRepairRate in the first builder; FinalAssemblyDebugRate, StabilityTestRate, FinalAssemblyInspectionRate and CompletionRepairRate in the second) is recomputed only inside that countDict branch.

That placement is the cause of the stale rates. If a later order in the same group has no countDict entry, TotalProduction still grows but the rates keep the value from the last order that had repairs. If no order in the group has repairs, the rates are never assigned at all. TotalRepairRatePercentage is already computed outside the branch, so it stays consistent while the individual rates drift from it. My fix is to keep only the count accumulation inside the branch and compute all four rates right after it, once per iteration, from the running totals. That matches how TotalRepairRatePercentage is handled, and the last iteration leaves the correct final values.

The filters are broken in a simpler way. In the UDI model branch, `workOrders.Where(s => itemIds.Contains(s.ProductId))` is called and its result is thrown away. The WorkOrderId branch does the same with `workOrders.Where(s => s.Id == viewModle.WorkOrderId)`. Neither statement changes workOrders, so workIds and newworkIds later include orders that should have been excluded.

The obvious repair is `workOrders = workOrders.Where(...)`. But workOrders is produced by the entity query's `ToList(null, lo)`, so it is probably an entity list type rather than a plain IEnumerable, and assigning a LINQ result back would not type-check. It could also lose the loading options that later code relies on. So I re-query instead. In the UDI branch I use `Query<WorkOrder>()` restricted to woIds and to itemIds on ProductId. In the WorkOrderId branch I restrict to workIds and the requested id. Both call `ToList(null, lo)` so the variable keeps its type and loading behaviour. Including the existing id set keeps the earlier restrictions, so the new filter narrows the set and does not widen it. I still need to confirm that woIds and workIds hold exactly the ids the original workOrders was built from.

On edge cases: the rates are now assigned even for groups with no repair records. That is correct when TotalProduction is positive, giving a rate of zero. When TotalProduction is zero, the double division gives NaN, where the rate used to be left unassigned in that case. TotalRepairRatePercentage already divides unconditionally, so the risk is not new. It still needs a look whether a zero total can occur and how the view shows it. The filtered re-query costs an extra database round trip, but only when a filter is set. An itemIds list that comes back empty correctly produces no orders.

Tests should cover several cases. A group whose last order has no countDict entry should show rates equal to final count over final total. A group with no repair data at all should show zero rates. Filtering by UdiModel should exclude orders whose product has a different model. Filtering by WorkOrderId should yield only that order, and only when it was already in the base set. The per-order view built by GetRepairRate4WorkOrderViewModel depends on these statements through the ids passed to AddWoId, so it also sees the change.